The benchtop finder tests against the simulator are slow and brittle. Each opened device waits out the lamp's warm-up delay even though the simulated lamp is stable at once. The fluid-sample transflectance check looks for an exact 1450.0 on the wavelength axis, which fails whenever that exact value is not a grid point. The tests should run quickly and find the right wavelength reliably.

The shared open helper asserts the device exists, disables internal exception handling, opens it and returns it. It leaves `LightSourceDelay` at whatever the device defaults to, so every test pays for a lamp stabilisation wait. The simulator's lamp has no warm-up, so after `Open()` I set the delay to 0 in that one helper. A short comment will say why. Doing it there covers every test that opens a device through it, and I don't have to touch each test. I still need to confirm the property can be written after opening.

In the fluid-sample test, `Reflectance.X.IndexOf(1450.0)` needs an exact floating-point match. When the simulated axis has no point at exactly 1450.0, it returns -1 and `Y[i]` throws. I'll use `FindIndex(x => x >= 1450.0)` to take the first point at or above 1450. The tolerance of 2 decimal places in the reflectance assertion absorbs the small offset from that point. The new async transflectance test should locate its point the same way.